When creating the restore job throws an exception, the error is logged but the restore still proceeds as if the job were created. A failed job creation should stop the restore and put the status view's controls back into their idle state.

Right now CreateRestoreJob in StatusProgress catches any exception, logs it through MainWindow.Instance.mAppLog.LogError, and then falls through to return true. Its doc comment even says so: only a source matching its target yields false. So the caller goes ahead and starts a restore without a valid job, and the UI stays in its in-progress state. The matching-source path already returns false. I want the exception path to behave the same way, so the caller treats it as "do not start."

Returning false alone would leave the controls stuck, because nothing would reset them. So in the catch block I call RestoreDone() before returning false. I assume RestoreDone resets the controls to their idle state, though I still need to confirm it does only that and nothing that assumes a job exists. The summary comment also needs rewording to describe the new contract. A test should force an exception during job creation and check that false comes back, the error is logged, and the controls are restored.